The external data download code still uses the old names for data source statuses and log codes. Those names have since been merged into one shared set: one status for usable data, one for download failures, one for no value. The download paths in this handler, and the related-file checks in the CSV and other handlers, need to use that shared set. The main goal is that a successful or unchanged download reports the same status the callers test for. Otherwise related files are never uploaded, and monitoring cannot match download success and failure log entries to one naming scheme.

In this handler, the download method sets the status to OK in two cases: when the remote file's modification date shows nothing new since the last update, and after a fetch completes. A fetch that returns no content only logs a debug message and still ends as OK. The generic exception branch logs a warning, emits the ExternalDataDownloadFailed code and sets DownloadError. The wrapping method emits ExternalDataDownloadSuccess for every status except DownloadError. Its catch logs ExternalDataDownloadFailed and returns DownloadError. The callers that fetch related files compare the result against a "good" value to decide whether to upload. They currently disagree with each other: two compare against OK and the CSV handler compares against Online. The parking status logic uses yet other names: Success, Offline and NotFound.

The real need is a single status vocabulary. "Good" becomes Available everywhere and stale data becomes DownloadError, and the log codes follow the ExternalData_ and File_ prefixed style. Every producer and every comparison has to move together. If this handler returns one name and the CSV handler tests for another, the upload silently never happens. I could keep the old status names as aliases in the enum, but then two names would exist for one state. So I rename at every use site instead. While I am in the CSV handler I also pass the related-files folder through the subFolder parameter that the other handlers use.

Behaviour must not change. The not-modified and no-content paths still count as success. DownloadError is still the only status that suppresses the success log. Exceptions still map to DownloadError. The TaskCanceledException branch probably needs a look for old names too. A test should pin down three things: the not-modified path returns Available, a thrown download returns DownloadError and logs ExternalData_DownloadFailed, and the related-file upload fires when the download reports Available.